The infrastructure Autofac module registers the file system, REST client, proxy service and the user, scan-arguments and project context providers. It does not register the delta-scan context, feature flags, metrics collectors or the JSON converter. Components that depend on these cannot be resolved, so any container using these modules fails when something such as the dependency resolution service asks for a feature-flag evaluator. All of these services should resolve from the infrastructure module, each with a lifetime that fits how it holds state.

Today the module gives the proxy service, file system and REST client a fresh instance per dependency. The three context providers are singletons because each keeps its value in an AsyncLocal. The domain registrar builds DependencyResolutionService with a constructor that takes the custom feature-flags evaluator and an IExtendedLogger, so the evaluator has to come from somewhere. The delta-scan provider, the feature-flags provider, both metrics collectors and the converter also have no registration yet. I add them to this module because they all live in the Infrastructure namespaces.

The lifetimes follow the existing pattern. DeltaScanContextProvider and FeatureFlagsProvider hold per-flow state in AsyncLocal, so one shared instance still isolates flows, and I register them as singletons. A flow that sets nothing gets an empty delta-scan context, or flags read from environment variables. CustomFeatureFlagsEvaluator, ResultsDataCollector, ExecutionTimeCollector and CustomConverter keep no per-flow state of their own. The evaluator and ResultsDataCollector only read through the singleton providers, and the converter's serializer is static. Per-dependency registration matches the other stateless services. ResultsDataCollector also needs IExtendedLogger, and I still need to check that it is registered, along with whatever ExecutionTimeCollector takes. Once the FeatureFlags, Json and other namespaces are imported, the bare name FileSystem inside this namespace probably resolves to the FileSystem namespace and not the class, so I qualify it as FileSystem.FileSystem.

A test should build a container from the infrastructure, domain and command-execution modules and resolve IDependencyResolutionService without error. It should also check that the two new providers return the same instance on repeated resolves, while the evaluator, collectors and converter return distinct instances. Finally, it should confirm that IFileSystem still maps to the concrete file system class.